The API client classes build query parameters in several inconsistent ways. Some calls pass arguments by parameter name (name:, value:, style:, explode:) and others pass them by position. This ties every API class to the exact parameter names of the shared query-parameter constructor, so renaming one of those names would break the build across many files. All query-parameter construction should use one positional form. The requests sent must not change: the same parameter names, values, "form" style, explode setting and null-skipping behaviour as today.

In this class, every operation that accepts an enforcement point path adds it the same way. When enforcementPointPath is not null, it appends a QueryParameter to QueryParameters2 with the name "enforcement_point_path", the value, the style "form" and the named argument explode: true. This happens in the sync and async variants of the identity firewall store, event log server, LDAP server and firewall identity store calls. Path parameters just above those lines are already passed fully by position, for example PathParameter("ldap-server-id", ldapServerId, false, false). Only the trailing explode is written by name.

The problem is the mix of styles. In this class, only explode is named. Other API classes name every argument (name:, value:) or name the style as well (style: "form", explode: true). Any of these named calls depends on the constructor's parameter identifiers and not only on their order and types. If those identifiers are ever renamed, every named call site fails to compile, while positional ones keep working. I want one convention everywhere, and positional matches what PathParameter calls already do.

I could instead go the other way and name every argument everywhere, including the PathParameter calls. That would make each call longer, and it would deepen the dependence on identifier names that I am trying to remove. I could also keep the named explode only in this class, but that leaves the inconsistency in place. So I'm dropping the names and passing "form" and true positionally. This only works if the constructor's third and fourth parameters really are style and explode, in that order. I still need to check the QueryParameter signature before trusting that. In particular, there must be no other optional bool or string slotted between the value and explode. If there were, true would silently bind to the wrong parameter while the call still compiles.

Behaviour should stay exactly as it is. The null guard on enforcementPointPath is unchanged, so null still omits the parameter. An empty string is still added, as the comments in these methods say. The style is still "form" and explode is still true, so a single string still serialises as enforcement_point_path=value. The path parameters, the authentication block and the routes are not touched.

The same normalisation has to reach the other API classes. In the paged-list class, calls like QueryParameter(name: "cursor", value: cursor) become two-argument positional calls. Those rely on the constructor's defaults for style and explode, which is what they already do today. In the cluster-config class, each ", explode: true" becomes ", true". In the DHCP lease class, both style: and explode: names go. I should search the whole project for any remaining named arguments on QueryParameter so none slip through.

Tests should pin down the query string for these operations rather than the call syntax. With a non-null path, the request URI carries enforcement_point_path=value exactly once. With null, the key is absent. With an empty string, the key is present with an empty value. Sync and async variants should produce identical query strings. A similar check on one paged-list call should confirm that cursor, page_size and sort_by serialise the same as before. That would catch a positional argument landing in the wrong slot.